In the smart dealer view and widget detail page, the field that holds the "TimeInterval" query-string value carries a garbled name, ToTimeIntervalken, which looks like "Token" and "TimeInterval" mashed together. This makes the code harder to read and invites confusion with the Token parameter. The field should be given a clear name that matches the query-string key, and the page's behaviour should stay exactly as it is.

At present the page parses its query string into several string fields. The "TimeInterval" value is trimmed and stored in a field named ToTimeIntervalken. That field is then converted with Convert.ToInt32 and passed as the third argument to stp_GetPeriodicMarketMovementData, after Token and MarketSegmentId. The name is unclear and reads like a typo involving Token. Anyone checking the stored-procedure call has to stop and confirm that the third argument really is the time interval and not some token variant. Renaming the field to TimeInterval matches the query-string key and the parameter's meaning.

This is purely a rename, touching three places: the declaration, the assignment in the nvQS check, and the ExecuteDataSet call. I am deliberately not changing the existing behaviour described in the nearby comments. Empty or non-numeric values still throw in Convert.ToInt32 and fall into the catch with no response body, and an empty result still writes nothing. Fixing those belongs in a separate change. Since only a private field is renamed, there is nothing outside this file to update. A test should confirm that a valid TimeInterval still reaches the procedure as its third argument, unchanged.